The Style font getters are named FontRegular, FontBold, FontItalic and FontBoldItalic, while the matching setters are SetRegularFont, SetBoldFont and so on. The getters should read RegularFont, BoldFont, ItalicFont and BoldItalicFont so the API names its fonts one way, and every caller should use those names.

This drawing routine takes the italic font from Style twice. Once it sets the row height to 1.2 times that font's GetHeight. Once it draws each line of the entry with it. Once the Style class renames its accessors, the old FontItalic() call will no longer compile, so both uses here have to move to ItalicFont(). The rename covers the private setter overloads too, because they share the getter's name, and also Dispose and the Set*Font methods. Other callers need updating as well: the bold label drawing, the bold-italic title bar, and the footer that goes through PrintDocFonts.

I could keep the old names as forwarding aliases so nothing breaks. That would leave two names for each font, which is the inconsistency I want gone, so I am renaming outright. The change is purely a rename and must not change how anything draws: the same font object and the same 1.2 factor apply. The real check is that the whole project builds with no remaining old-name references. A rendering test can also confirm that row heights and text are unchanged.